The loop that opens and closes menu panels in MainMenuUiBehaviour names its loop variable "Upanel". The capital letter and the unclear prefix don't match the usual local-variable style and make the panel-switching logic harder to read. Rename it to a clear, conventionally cased name. Behaviour must stay exactly the same.

The method walks PanelsList. Panels whose id differs from panelId are closed when closeAllOtherPanels is set, unless they match one of panelToOpen.AdditionPanels by gameObject, in which case they are opened. Otherwise the current panel is opened, and a fade-out runs first when fadeOut is set and the panel is currently closed. All of this reads through a variable called Upanel. The leading capital looks like a type or property, and the "U" prefix has no clear meaning. Renaming it to panel fits the lower camel case used for the other locals such as isAdditionWindow and panelToOpen.

This is a purely local rename inside the foreach, so no callers or other members are touched. I need to check that no existing local, parameter or field in this method is already called panel, since that would shadow it or fail to compile. Conditions, force passing and fade logic stay as they are, so existing behaviour tests, if any, should pass unchanged.